The interop layer for the recorder's native objects is hard to read and maintain. Constructors and destructors for the one-click window, the managed recorder UI and the tutorial have meaningless short names. The handle slots they root things in are typed with opaque two-letter structs. MFC string parameters are typed as a "counter handle" that has nothing to do with strings. Anyone tracing how a native object's layout maps to its managed pieces must guess. Give these entry points, string parameters and slot types names that say what they are, with no change in behaviour.

Right now this part of Module1 holds the native-facing helpers for three objects. COneClick's constructor is named aml. It writes the vtable at offset 0 and roots one new OneClickWindow at offsets 4 and 12. ManagedRecorderUI has avh as constructor, avi as destructor and avn for the audio selection. The constructor builds a RecordingUI from a language code, roots it at 0, sets up a delegate proxy whose handle sits at 8, and subscribes the proxy to RecordingAreaResized. CUnmanagedTutorial has bbh and bbi, which root and free an InstructionPage at offset 4. The doc comments already explain each routine well, but the names explain nothing, and the pointer casts go through types like hj, iw, jt, ju and msclr.hb that carry no meaning.

The worst of these is NativeCounterHandle. The type declarations describe it as "A CString: one 4-byte handle", yet the name suggests a counter. It appears on OneClickGroupRemoval's strGroupID, on avh's strLanguageCode and on avn's strSelectedAudioDeviceName. It also appears in the mfc100u imports and in ManagedProfile. I want to rename it to CString everywhere at once. A partial rename leaves mismatched pointer types that will not compile, so this is a project-wide rename and not a local one.

I am choosing plain renames over wrapper types or a new abstraction. The structs are empty marker types used only for pointer arithmetic and typing. Their size attribute, Size = 4 on the CString marker, is what matters, and that stays. The renames follow what each slot holds, judging from the offset it is cast at and the helper it is passed to. hj at 12 becomes OneClickWindowRoot and msclr.hb at 4 becomes OneClickWindowAutoRoot. jt becomes RecordingUIRoot, ju becomes DelegateProxyRoot and iw becomes InstructionPageRoot. The js factory slot at 4 becomes DelegateProxyFactory. The routines become ConstructOneClick, ConstructManagedRecorderUI, DestroyManagedRecorderUI, GetAudioSelection, ConstructTutorial and DestroyTutorial. The call site that allocates the tutorial has to follow, as does the ResizeEventNative comment that cites avh's layout for its offsets.

The same pass touches the other files. The std vector, iterator and tuple markers, the ATL CComPtr markers and CSimpleStringT, and the CRT progress state namespace all get readable names. Two import names are actively misleading, not just opaque. The import bound to the _Incref entry point is called ReleaseLocaleFacet, and it should be IncrefLocaleFacet. One CString import in that group is called DestroyString, but it takes only the self pointer and returns it, which looks like a constructor. I need to check its entry point before naming it ConstructString. I also need to check every caller of both imports, so that no code relies on the wrong meaning.

The edge cases are all about not shifting anything. Every offset (4, 8, 12 and the 12/28 area layout) must stay byte-identical. The delegate signatures keep their ThisCall convention and U1 marshalling for bool. GetVtable still caches into the same static slots. Nothing in the logic changes. The risk is a missed reference, a stale comment, or a rename that collides with an existing name. For CString I need to confirm that no other type of that name is already in scope, such as an MFC interop one.

A test should pin down behaviour, not names. Constructing and destroying a ManagedRecorderUI should subscribe and then unsubscribe the resize handler, and detach the proxy. GetAudioSelection should still write the device name and both mute flags. ManagedProfile should still read its name from offset 52. A build is the main check here, since the compiler catches any reference the rename missed.